The RemoveDeletedEntities migration does nothing today. It is registered and gets recorded as applied, but it has no Up step. The tables for the entities we removed from the model stay in the Wingman schema. These include the device sync and log tables, Event, IncidentReport, NotificationUserStatus, the operator form, integration and role-permission tables, and the publication tables. I want this migration to drop those tables so the database matches the current model. Stale tables and their foreign keys should not linger in every environment the migrations run against.

Right now this file holds the whole RemoveDeletedEntities class. It carries the DbContext(typeof(ApplicationDbContext)) and Migration("20260107222623_RemoveDeletedEntities") attributes, a CA1814 pragma and an empty body. EF discovers it and applies it, but there is no Up override, so the database is never touched. This looks like the same problem AddOperatorIdToOccurrenceCategory has, which is also getting its real Up and Down filled in. The fix has two parts. The attributes and pragma move into the other partial file of this class, and this file gets the operations. Keeping the attributes in both partials would probably clash, so this file ends up with only the migration logic. It also gets a using for Npgsql's PostgreSQL metadata, in line with the other generated migrations.

Up drops eighteen tables, all in the Wingman schema. Order matters because of foreign keys. Child and join tables go first: OperatorFormSubmission, OperatorIntegrationFolder, RoleIntegrationFolderAccess, OperatorRolePermission, and the publication and device tables. OperatorForm and OperatorIntegration go last, because those children probably reference them. Dropping the parents earlier would fail on constraints. I'm writing only Up. Restoring eighteen tables with their columns and keys is a large job, so a rollback past this migration is not covered for now. That gap needs a deliberate decision rather than being hidden.

One edge case needs checking. Any database that already applied the empty version has this migration ID in its history table, so the new Up will not run there. Those environments may need the tables dropped by hand or a follow-up migration. I also need to confirm that the model snapshot no longer contains these entities. A test should apply all migrations to an empty PostgreSQL database and assert that none of the eighteen tables exist afterwards. It should also check that the context reports no pending model changes.